The draw filter in the ribbon customization provider casts `userDrawFilter` to `IUIElementDrawFilter` before calling `GetPhasesToFilter`, and it mixes `this.` and bare field access. This is redundant noise. I'd like the calls written plainly, with behaviour unchanged, so the code reads cleanly and matches the sibling cleanup elsewhere in this namespace.

The filter forwards to `this.userDrawFilter` in two places. The first is when deciding whether to call `DrawElement`, where it masks the user filter's phases with `drawPhase`. The second is when building the phases it reports, where it ORs the user's phases into its own, such as `BeforeDrawFocus`. In both places it writes `((IUIElementDrawFilter)userDrawFilter).GetPhasesToFilter(...)`. Right next to that, `DrawElement` is called on `this.userDrawFilter` with no cast, so the field is probably already typed as the interface and the cast does nothing. I'll confirm the field's declared type before removing the cast.

If `GetPhasesToFilter` is not implemented explicitly in some way that needs the cast, calling it directly resolves to the same interface method. The null checks stay as they are. A test should pin this down. It should check that a user filter's phases are still merged into the returned mask and still decide whether `DrawElement` is invoked. It should also check that the filter behaves correctly when no user filter is set.